The warehouse catalogue controller, CtrlAlmacen, decides whether a record is active by comparing its Estatus with EnumEstatus.Registro. That no longer names the "active" state of the status enumeration. As a result, the duplicate-description checks and the BACTIVO flag in the generated XML may not reflect which warehouses are really active. All three should once again consider only records whose status is explicitly active. The same fix is needed in the other catalogue controllers that follow this pattern.

CtrlAlmacen uses the record's status in three places. The list validation keeps records whose Estatus equals EnumEstatus.Registro, groups them by the upper-cased Descripcion, and throws "Existen registros con datos repetidos" if any group has more than one member. DatoDuplicado counts case-insensitive matches under the same status condition and returns True only when the count is greater than 1, because the record being checked usually matches itself. The XML builder writes BACTIVO as 1 when Estatus equals Registro and 0 otherwise.

The status enumeration is probably now organised so that Registro groups several values rather than being the single "active" value. Comparing against it then either fails to compile or stops meaning "active". I want every one of these comparisons to target the explicit active member, Registro.Activo. Comparing against a raw number would hide the intent and break quietly if the enumeration's values change. Keeping Registro as an alias would preserve the ambiguity that caused the problem.

The same pattern appears in CtrlTipoProducto, CtrlMotivoAjuste, CtrlPresentacion and CtrlPrincipioActivo, so they change together. I should also search the project for any remaining comparisons against the bare Registro. Some comments still say "Estatus = Registro" and need a look. Behaviour around the edges stays as it is: inactive records are ignored when looking for duplicates, and a Descripcion of Nothing still throws inside ToUpper.

Tests should cover these cases:
- Two active records "Caja" and "CAJA" make the validation throw.
- The same pair passes when one of them is inactive.
- DatoDuplicado returns True only with at least two active matches.
- BACTIVO is 1 for an active warehouse and 0 for any other status.